Karaoke lyrics from MIDI files come out wrong. Timings drift when a file has no tempo event at its start, and a line-ending text event that carries words of its own drops those words. The lyric display should keep the whole text and stay in sync with the music.

The tick-to-microsecond conversion starts with prevTempoValue set to 0. That means any ticks before the first tempo change are converted at zero tempo, so they collapse to nothing and every later lyric is shifted early. The MIDI default, which is also what NAudio assumes, is 500000 microseconds per quarter note. I am seeding the accumulator with that value rather than special-casing the first segment, because then the loop stays uniform. A file whose first tempo event sits at tick 0 should come out unchanged.

In the line grouping, an event that starts a line but is also a line end is skipped entirely whenever lineEnd is true, even if its CleanLyricsString text is non-empty. I will still add such an event as its own line when it has text. Afterwards I reset lineStart to null so the next event opens a fresh line instead of appending to this one. Empty line-end markers still produce nothing. A test should cover an implicit default tempo and a lone end-of-line syllable.